The help panel's promotion and terms sections start hidden in the test scene. The real app opens them on start, just like the subscription page, so the help test has to force them visible by hand. The scene should show the panel on start. The test should then confirm that pressing OK really closes it.

Right now the scene builder wraps both `help.PromotionRoot` and `help.TermsRoot` in `hidden(...)`. Because of that, the help test calls `SetActive(true)` on both roots after `Driver.wait(0.1f)` before it can click "HelpCopy". That manual step hides a gap. The scene does not behave like the app, where the panel is open at start and its OK button closes it. I'll build both roots visible and add a short comment explaining why. The test no longer needs to force them on.

The test already asserts after "HelpOk" that neither root's `activeSelf` is true. That only checks the flags on the roots. I also want a check from the driver's side, so I'll assert that `shown("HelpCopy")` is false. That confirms a button inside `PromotionRoot` is really no longer visible, not just that a flag was cleared. Other tests that use this scene may have assumed the panel starts hidden. Its buttons now start visible and may overlap other targets, so those tests still need a look.